The Test menu has a group of items that do nothing useful: Locale (Set To International and Reset To English), Links, Transforms, Sizing and Page Up/Down. Each one only writes a "not joined" log entry. These items should really exercise the program. Switching locale should change the program's culture and check that settings values and saved price data come back equal. The other items should exercise chart linking, map transforms, sizing and paging. Without them, regressions in these areas go unnoticed.

In CCoreLib, each of these menu handlers (mnuTestSizingClick, mnuTestLocaleSetToInternationalClick, mnuTestLocaleResetToEnglishClick, mnuTestLinksClick, mnuTestTransformsClick, mnuTestPageUpDownClick) implements IVTMDIMain and calls NotJoined with its own name. So the click reaches the core and only gets logged. The other NotJoined handlers, such as smoke, full test and the random UI tests, stay as they are.

I want the real bodies in a separate partial file of CCoreLib that groups the Test items, rather than growing this stub file. That means deleting the six stubs here. If I don't, the interface members would be implemented twice and the build would fail. The new bodies lean on pieces elsewhere that need to exist first. The transform test needs CWorld.Transform to actually colour symbols by signal, using CTransform.SignalColor and SignalSide, instead of its own NotJoined stub. The page test needs CChart.KeyDown to handle Page Up and Page Down through PageBars. The links test needs CChart.LockSymbol. The locale test switches the thread and default cultures and keeps the two menu checks mutually exclusive.

Edge cases: paging has to clamp between the first and last bar, and paging to the last bar should make the chart follow new bars again. Under a decimal-comma culture, the settings round trip must compare the value exactly. Loaded prices may differ only within half a cent. Tests should check that each item now does its work instead of logging "not joined", that Page Up and Page Down stop at the bounds, and that the locale round trip matches under both cultures.